In the mod manager scene, choosing a different mod from the bus selection list leaves the preview image showing the previous mod. The preview should follow the selection, so that picking another entry immediately shows that mod's preview image. Users need this to see what they are about to install.

Right now "cenaModManager" is registered with plain Objs(typeof(cenaModManager), typeof(traduzModManager)). So the scene only gets its component objects, and nothing connects the dropdown listaEscolhaBus to any refresh. cenaModManager already has AtualizaListaVisualizacao, which probably redraws the preview for the current choice, but when the selection changes nobody calls it. Other scenes such as "op extras" and "MOD_letreiros" use Autor with an authoring callback to do this kind of wiring. I'll do the same here: pass an inline lambda that gets Cena<cenaModManager>() and adds a listener on listaEscolhaBus.onValueChanged that ignores the index and calls AtualizaListaVisualizacao. The lambda is short, so it doesn't need a separate named Autoria method like the others.

The test should write a list file with two entries whose preview PNGs have different sizes, 1×1 and 3×3, then open the scene. Setting listaEscolhaBus to 1 through Program.Executa should leave imgDoBus.texture.width at 3. Comparing widths is enough to show the second image loaded and not the first.